The projective transform's equality check and its direction-transform method are hard to read because their local variables have meaningless names: num, vector1 through vector4, vector2_1, num_1. The Transform(point, direction) method applies the quotient rule to compute how a direction maps through a projective transform. The comments describe that rule in terms of the point image, the direction image and the numerator, but the code doesn't use those names, so a reader has to map one to the other by hand. I want the locals to carry their meaning, with no change in behaviour.

The equality comparison first checks both transforms for null, then compares all sixteen matrix entries, M00 through M33, with IsEpsilonEqual against Epsilon.NumericEpsilon. That tolerance sits in a local called num. The name suggests a numerator or a count, not a tolerance, which is odd given how it is used. Calling it epsilon makes the sixteen comparisons read as intended. The logic, the order of the entries and the tolerance source all stay the same.

Transform(point, direction) is the method where naming matters most. It builds two D4Vectors. The direction goes in with W = 0.0, and the existing comment says this makes it ignore the translation column. The point goes in with W = 1.0. Both go through the 4D Transform. Today the direction is vector1, the point is vector2, the point's image is vector3 and the direction's image is vector4. Those numbers follow no pattern a reader can use. The comment then describes the derivative as (v·w − p·w') / w², where p is the point image, v is the direction image and w' is v.W. Checking that the code matches the comment currently means tracking which numbered vector is which.

I will rename them direction4 and point4 for the homogeneous inputs, and pointImage and directionImage for the transformed results. For the quotient-rule terms, the code copies the direction image and multiplies it by the point image's W. It then copies the point image and multiplies it by the direction image's W. Finally it subtracts the second copy from the first. I will call these directionTerm, pointTerm and derivative, in place of num, vector2_1 and num_1. denom already says what it is, so it stays. I considered folding the arithmetic into one expression or adding a helper. That would change evaluation details, and it depends on how Multiply, Divide and the subtraction operator behave on D4Vector, which I haven't looked at. Plain renaming keeps every call and its order exactly as it is.

One thing to watch is the copy semantics. Assigning directionImage to directionTerm and then calling Multiply on it only leaves directionImage untouched if D4Vector is a value type. The current code makes the same assumption with vector4 and num, and the rename keeps the same sequence, so behaviour doesn't change. Still, directionImage.W is read after directionTerm has been scaled. That read is correct only if the two are separate copies, so I should confirm D4Vector is a struct while I'm here. The comment about Divide leaving the vector unscaled when w² is near zero still applies to derivative unchanged.

No public signatures change. These are locals inside existing methods, and the parameters point and direction keep their names. So no callers, other files or documentation comments need to change. The only risk is a new name colliding with an existing member, or accidentally swapping the two images during the rename. The compiler catches the first. A careful reread against the comment covers the second.

The existing behaviour still deserves a test. For the comment's example, a transform that maps the point to p = (2,0,0,2) and the direction to v = (1,0,0,1) should produce a zero vector. A plain affine transform should return just the linear part applied to the direction. A transform where the point image's W is near zero should return the unnormalised numerator without throwing. For equality, two transforms differing in one entry by less than NumericEpsilon should compare equal, one differing by more should not, and a null on either side should give false.